In the Servicios report, one ticket row can show the service times of the ticket after it instead of its own. When the tickets are alike, every row should carry the same, correct times. Each row must report its own service data, or the report is misleading.

When a new servicio group starts, the loop adds a row, writes the accumulated tiempo into "tiemposervicio" of the row at regServ, and sets "TiempoMetrica" on that same row. Only afterwards does it move regServ to the newly added row. Both the write and the move are guarded by numero > 1. So when numero is exactly 1, which is probably the first counted group, regServ stays where it was. The next group's tiempo and TiempoMetrica then land on the wrong row, one behind, and that row shows the following ticket's values.

I am lowering both guards to numero > 0 rather than special-casing the first group elsewhere. That way the tiemposervicio write and the regServ move stay consistent with each other, and numero == 0 is still skipped. A test on the Servicios report should check that alike 14093xx tickets render an identical block of time cells, so that no row carries the next ticket's times.